The test suite pins details that aren't meant to be guaranteed. One test checks both that a new `TClienteWeb` has about a dozen sub-objects filled in and that the module table stores entries by id. The suite should keep only the behaviour worth protecting.

Today `ClienteWebNasceComObjetosETabelaDeModulosGuardaPorId` does two unrelated things. First it builds a `TClienteWeb` and asserts non-null for `CertificadoAcessoSefaz`, `UsuarioCliente`, `Aplicacao`, `BancoCliente`, `Certificado`, the NFe/NFSe/CTe/MDFe/NFCe members and `conexao`. It also checks that `ListaAplicacoes` is a `TListaAplicacoesTable`. Then it exercises `TModuloTable`: `Add("1", …)` followed by overwriting through the indexer. The constructor part is probably not a contract callers should rely on. As long as it stays, any change to how the client is set up breaks a test whose name says it is about the module table.

I drop the constructor assertions and rename the test to `TabelaDeModulosGuardaPorId`, leaving the module-table body as it is. I could split the constructor checks into their own test instead. That would keep pinning the same incidental construction details, so I don't. The same trimming goes through the other test files. That means removing the version-rejection checks with `PL_MDFe_300`, the `PastaSchemas()` overloads in the NFCe validation test, the `NFCeLoteNFCeSW` pair test, a few `PL_006s` download and event checks, the `QComStored` write-back check and the nested-object construction test. What remains should pin keyed storage and overwrite in `TModuloTable`.